The Write and Read methods for CaIconModifyRpt and CaIOSRechargeRpt in NetProtocolsSerializer are hard to read. Null checks, the exact-type guard and the extension-data calls wrap obj in casts to object or to ProtoBuf.IExtensible that add nothing, which turns short statements into nested parentheses. Please make these methods plain and readable, in line with the other message serializers that are being tidied, without changing behaviour. Bytes on the wire, unknown-field round trips, the subtype rejection and the empty-message result must all stay exactly as they are.

Both Write methods start with an exact-type guard. It compares ((object)(obj)).GetType() to typeof the message with object.ReferenceEquals and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Both end by calling ProtoWriter.AppendExtensionData with (ProtoBuf.IExtensible)obj. The CaIconModifyRpt Read repeats the same lazy-creation block in case 1, case 2, case 3, the default case and after the loop. That block tests ((object)(obj)) == null and then calls NoteObject on ((object)(obj = new ...)). The default case then passes (ProtoBuf.IExtensible)obj to source.AppendExtensionData. Each cast names a type the compiler already reaches implicitly, so all they do is hide the logic.

I want to remove only those casts and touch nothing else. The field order, the default-id omission, the enum tables and the lazy NoteObject pattern stay as they are. The sibling files are moving toward obj and reader or writer in place of a and b, so these two methods should read the same way. Here obj is already the parameter name, so casts are the only noise left.

Each cast needs a check before it goes, because dropping it could change which overload or operator is used. The null test is the main one. Casting to object forces a reference comparison. Writing obj == null keeps that meaning only if CaIconModifyRpt does not overload operator ==. I still need to confirm that for CaIconModifyRpt and CaIOSRechargeRpt. If either one defines an equality operator, I should use "is null" instead. GetType works the same way: the plain call is identical unless the message class hides GetType with a new member, which is unlikely but worth a quick search. For NoteObject, the assignment expression converts to object implicitly, so the same argument is passed.

The IExtensible casts compile without the cast only if the message types implement ProtoBuf.IExtensible directly or through a base. The comment on the default case already states this requirement. If they don't, the cast was hiding a runtime InvalidCastException and the build will show it. I also need to check that AppendExtensionData on ProtoWriter and ProtoReader has no second overload with an object or other parameter. Otherwise the call might bind differently without the cast. With a single IExtensible overload, the call resolves to the same method.

The final (Protobuf.CaIconModifyRpt)obj in the return is redundant too. I'm keeping this pass to the object and IExtensible wrappers and leaving that cast for later. The comments around the casts describe behaviour, not syntax, so they can stay as written. Other serializer methods in this partial class probably have the same casts and should get the same treatment for consistency.

Tests should show the behaviour has not changed. A CaIconModifyRpt and a CaIOSRechargeRpt should each serialize to the same bytes as before, including the case where id equals its message's default and is left out. A message with an unknown field number should read and write back with that field still present, which covers both AppendExtensionData paths. Writing an instance of a derived class should still throw. Reading with null and an empty stream should return a new non-null instance. Reading into an existing instance should fill it in place and not replace it.